When a page declares CustomListView in XAML, the control is built through its parameterless constructor, which does none of the setup the strategy constructor performs. Pages also set CachingStrategy or ListViewCachingStrategy on it, which the control does not accept. XAML-declared lists should be fully set up and accept that attribute.

Today the parameterless CustomListView constructor has an empty body, while the overload taking a ListViewCachingStrategy (defaulting to RecycleElement) does the real construction work. XAML uses the parameterless one, so XAML-declared lists skip that work. The pages also name a caching strategy as an attribute, and the control has no property by either name to receive it. The simplest fix is to chain the parameterless constructor to the strategy constructor with RecycleElement. I also want two settable properties, CachingStrategy and an alias ListViewCachingStrategy, so the attribute parses under either name.

The catch is ordering. XAML sets properties only after construction, and the inner list takes its strategy at construction. Setting the property later cannot change anything. Supporting a real per-page strategy would need x:Arguments on every page. Every page names RecycleElement anyway, so I document that the value is only recorded.

A test should build the control with no arguments and check it matches one built with RecycleElement. It should also check that each property reads back what the other sets. If a page ever names a different strategy, that value will silently be ignored, so the pages using CustomListView still need a look to confirm they all say RecycleElement.